The Elasticsearch product query code no longer compiles. Boosting types that it still uses by short name now live in the shared search boosting namespace, which this file does not import. The build has to pass again without changing how product searches are built.

This file builds product search descriptors with NEST, and it already imports the product query pipeline parameters and results, the search system settings and Nest. It uses boosting-related types by their short names. Those types now sit under Jalnotec.Search.Shared.Boosting, so the names no longer resolve here. Many sibling files in the Elasticsearch project have the same gap, among them the index builders, the product and category pipes and the result classes, and each needs the same import.

I will add a using for Jalnotec.Search.Shared.Boosting next to the other imports and leave the query logic alone. I will not fully qualify each use, because that is noisier and would not match the sibling files. I still need to check that nothing under Nest or the local namespaces declares a type with the same name as one in the boosting namespace, since that would make references ambiguous. Compiling the project is the real test. Existing query tests should then show the same boosting output as before.